The tool monitor test only checks the outgoing heartbeat. Nothing verifies how the monitor handles sentences coming in over the serial line. A correctly checksummed sentence should reset the communication-silence counter, and one with a bad checksum should be counted as an error. Cover both behaviours in the existing test. Also stop keeping several private copies of the NMEA checksum helper across the test classes.

ToolMonitorSendsItsHeartbeatEverySecond opens a PtyCable, enables the module and waits for the heartbeat text. It never writes anything back, so the receive side of ToolMonitorRunApp.Rs232 has no coverage. I'll extend that test and rename it to say it also checks incoming sentences. First I set CheckComunication to 3 and record CountErroresChecksum. Then I write one well-formed GPRMC built with Nmea, immediately followed by a truncated GPRMC carrying a deliberately wrong "*00" checksum. I wait until the error count rises. After that I assert it went up by exactly one and that CheckComunication is back to 0. Sending both sentences in one write also exercises splitting two sentences out of a single buffer. The error count is static and may carry over from earlier tests, so I compare against the captured value, not an absolute one.

Nmea is currently a private static helper in SerialDeviceTests. Identical copies live in two other test classes. Rather than add a fourth copy, I'll make this one internal and have the guidance and flow-master tests call SerialDeviceTests.Nmea, deleting their duplicates.